The generated web service proxies raise their completion events (AddCompleted, UpdateCompleted, DeleteCompleted, the LoadByID, LoadByKey and GetLastResult variants) in a way that breaks if a subscriber detaches from another thread while a call is finishing. The event field is read once for the null check and again for the call. If it goes null in between, the callback throws a NullReferenceException on the worker thread instead of quietly dropping the result. Completion callbacks should tolerate concurrent subscribe and unsubscribe. The proxies in the other service namespaces need the same fix.

Each On…OperationCompleted callback in this proxy calls base.Validate() and then checks whether the event, for example this.AddCompleted, is non-null. If it is, the callback casts arg to System.Web.Services.Protocols.InvokeCompletedEventArgs and raises the event by reading this.AddCompleted a second time. The check and the call are two separate reads of the same field, with nothing ordering them against a concurrent remove on the event. These callbacks run when an async invocation finishes, probably on a thread other than the one that subscribed. So a caller that unsubscribes at that moment can leave the field null just after the check passes, and the second read then throws.

The fix is the standard one. Read the field once into a local of the matching delegate type, test the local for null, and invoke the local. Delegates are immutable, so the copy stays valid whatever the field does afterwards. The null-conditional form with Invoke would be shorter. I keep the explicit local and the doubled-parenthesis if because that matches the existing style of these proxy files, and the language version they build against still needs a look. Adding a lock around the raise would not close the window, since add/remove on a field-like event do not take any lock of mine. A lock would also hold it while user handlers run, so I reject it.

This pattern repeats for every operation in the class: Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult. Each has its own delegate type: AddCompletedEventHandler, UpdateCompletedEventHandler, DeleteCompletedEventHandler, LoadByIDCompletedEventHandler, LoadByID1CompletedEventHandler, LoadByKeyCompletedEventHandler, LoadByKey1CompletedEventHandler and GetLastResultCompletedEventHandler. The local must use the right type in each method. The sibling proxy classes, including the RateTable one, share the same shape and get the same treatment so the behaviour stays uniform.

The behaviour otherwise stays as it is. Validate still runs first. With no subscriber, the result and any error are still dropped silently, as the existing comment says. The cast and the construction of the typed event args are unchanged. Error, Cancelled and UserState still pass through. Reading Results when Error is set or Cancelled is true is still expected to throw. One subtlety is that a handler removed after the snapshot can still be called once. That is the accepted trade-off of this pattern, and subscribers should tolerate it.

A subscriber added after the snapshot misses that particular completion. That is fine, because it subscribed after the result was already being delivered. Multicast handlers still run in order through the one snapshot. An exception thrown by a handler still propagates out of the callback as before.

A deterministic test of the race is hard to write. A useful test subscribes to AddCompleted, completes an async call through a fake base invocation, and asserts the handler received the expected Results, Error and Cancelled values. A second test unsubscribes before completion and asserts nothing is raised and nothing throws. A stress test that toggles subscription on one thread while completions fire on another can show that no NullReferenceException escapes, though it cannot prove it.